MenuUIManager identifies the checking-assets dialog and the seven-day bonus dialog by bare integers (2 and 5). UINecessaryDataDownload and UISevenDayBouns remove themselves with those same bare numbers. If a number drifts in one place, the manager opens, closes or removes the wrong dialog with no error. These two dialog types should be identified through a shared named definition, so every place refers to the same value.

MenuUIManager switches on an integer dialog type in three places: the back/close handling, the prefab path lookup, and initialization after creation. Type 2 maps to UINecessaryDataDownload and type 5 maps to UISevenDayBouns. The dialogs call RemoveDialog(2) and RemoveDialog(5) when they close. Nothing ties these numbers together except that they happen to match. A mistyped value would quietly skip cleanup or load the wrong prefab. UIUpdateAssets.UIDialogType already has CheckingAssets and SevenDayBouns entries, and I am relying on them carrying the same values, 2 and 5. So I cast those entries to int at each call site rather than invent new constants. That keeps the int-based API of RemoveDialog and the switch as it is.

I limit this to the two types that have enum entries. Cases 0, 6, 8 and 10 remain literals for now. Both callers have to change along with the manager so all uses share one source. A test should confirm that each enum value still equals its old number. It should also open and close each dialog, checking that the right prefab path is loaded and the record is removed.